The fixed-rate electric module screen test checks the indicator bars but never checks the menu. Nothing shows that tapping the data and operation icons asks for the right screens. The test should confirm that each icon requests its matching screen, so a regression in that navigation gets caught.

Today the EletricoTaxaFixaTests test ends once it has checked that VBarValue on IndicadorBar2 follows DoseRealUm. The menu that opens other screens is left untested. The screen exposes ShowScreenAction, which raises a ModuloEletricoTaxaFixa.TiposTelas value. I can subscribe and collect what gets raised instead of trying to follow real navigation, and that keeps the test free of window plumbing.

For each icon I set MenuOpcoesFechar to true and run the dispatcher jobs. Then I find the VButton whose VNormalIconOne matches the resource IconDados or IconOperacao and tap it. I reopen the menu before each tap because the previous tap probably closes it. Matching by icon resource avoids depending on button names. The test should pin down the exact ordered list, ApresentacaoDados followed by ApresentacaoOperacao. That catches a wrong mapping, a missing request and a duplicate request.